The user zone type cannot be loaded or deserialized where WPF is unavailable, such as under Mono, because it keeps its colour as a WPF colour. Zones downloaded from the server, and zones read from XML, should load and merge there without needing WPF. The serialized colour value and the WPF `Color` property must keep behaving as they do now wherever WPF exists.

Today the zone keeps a `System.Windows.Media.Color` in `_color`. `ColorValue`, the property that goes to XML, packs that colour through `System.Drawing.Color` on get. On set it builds a new WPF colour channel by channel. Because that field is part of the type, the type needs the WPF assembly just to load, which fails on Mono. The getter also takes `Color.R` through the property and the other channels from the field. That is harmless but inconsistent. I want the packed ARGB integer to be the real stored state. `ColorValue` then reads and writes it directly, and the `Color` property converts to and from it only when something accesses it. That way only code that touches `Color` needs WPF. Keeping a nullable or lazily created WPF field would not help, because the field's type alone still ties the class to WPF.

The server merge that copies a downloaded zone onto an existing one has to copy `ColorValue` and not `Color`, or it still goes through WPF. `Color` still raises `OnPropertyChanged("Color")` on set, and the `ColorValue` setter still raises nothing. A default zone still maps to zero, which is transparent black. Tests should check that all four channels survive in both directions, alpha included, and that XML round-trips `ColorValue` unchanged. They should also check that merging a downloaded zone carries its colour across.